Two problems in the main screen's view model. Its download progress and completion handlers stay attached to the shared download manager after the screen closes, so a closed screen keeps receiving events. When user data is loaded into the app configuration, the Chinese press name is never copied, although the maths press name is. The screen should stop listening once it is closed, and the Chinese press name should be kept like the other course fields.

The view model subscribes DownloadProgressChanged and ManagerDownloadCompleted to RaldaVel.Background.DownloadFileManager.Manager, which is a shared static manager, but nothing ever unsubscribes them. Because the manager outlives the screen, it keeps a reference to a closed view model and keeps calling its handlers. I'll override OnDeactivateAsync and detach both handlers only when close is true. Plain deactivation, such as switching away inside a conductor, leaves the subscriptions in place, because the screen may be activated again. Afterwards I call the base implementation. I'll also add the System.Threading import for CancellationToken. I still need to confirm that the subscription happens once per instance and is not repeated on each activation.

The second fix is in the code that copies the user model into AppConfigDataInfo. It sets MathsPressName from uModel but never sets ChinesePressName, so that field stays empty or stale after a login. Adding the assignment next to the other Chinese fields fixes it. A test should check that ChinesePressName matches the stored user after loading. It should also check that closing the screen stops handler calls, and that a deactivation without close does not.